Classic's loopback connection tests only check that two players can log in and meet in a live room. Nothing yet covers actually playing a Classic game over the network: validating a word, passing, swapping letters, the server refusing a word whose letters are not in the hand, a contested non-word scoring zero, or the bot answering in a local training game. These are the paths players rely on every match. I want tests that exercise them end to end against the real server and clients, sharing the set-up that the Battle connection tests already use.

Today the Classic test class sets everything up on its own. Its static constructor starts the Mac host, installs a LoopbackApp whose Connector is a ClassicConnector, registers a LoopbackFileTool pointing the licence register at a temporary database, seeds two licensed players (2001 and 2002), and sets TALRELIA_SERVER_IP. Each instance finds a free port with a TcpListener, starts the server and probes it. This mostly duplicates the Battle connection tests, and the two classes cannot safely run side by side because they share one application, one current page and one licence register.

The shared loopback base fixes that. It keeps the app, the file tool and the server start in one place, with a settable Connector. It also provides a HostPage that records room errors and a BaseUrl override for outside servers, and all loopback tests go in a non-parallel "Loopback" collection. My part is to make the Classic side a thin abstract layer over it, ClassicLoopbackTests, passing a ClassicConnector to the base. It should also load the two-letter words the word finder needs. BaseUrl is set to a closed loopback port, so the match backups and rank requests the server makes fail at once rather than hanging on a real host. A separate services test class derives from this layer too and overrides BaseUrl with its own backend, so the helpers belong in the shared layer and not in the concrete test class.

The helpers I need are small. StartLiveMatch logs in 2001 on the base connector and 2002 on a fresh ClassicConnector. One player creates the room with a ClassicTimeSettings that turns the chrono off, since no match page would count the time, and passes optional settings through. The other joins, and both send ready. FindWord asks FindWordsHelper for the best move on an empty Board from the current hand, so I never hard-code a word that depends on the random draw. NextRound waits until both clients hold the result for the round, marks both ready, and waits for the next round number.

The tests themselves cover one flow each. In the first, the player whose turn it is plays the found word; afterwards the opponent's view of that round scores the same points, and the score is positive. The opponent then skips, and round 2 is marked as skipped. The player then swaps the first two letters of their hand, and round 3 records exactly those letters. The second test builds a word from a letter missing from the hand and expects the server's error on hostPage, "La main ne contient pas de [X].", with no round result recorded.

The third test plays the first three letters of the hand as a word and checks that it is not in the list before relying on it. It then contests and expects CONTESTED, HasBeenRightlyContested and a score of 0. Contest handling seems to need a current page with a running round clock, so I install a MatchPage whose ComputeEndRoundTimeMs is long.MaxValue. I create it on the main thread, since it is a MAUI page.

The fourth test covers the local training game. InitLocalClientServer should return null, meaning no error. I wait until the player appears in ConnectedPlayers, then create a room with a level-3 bot, instant play enabled. If the human happens to start, they skip first. The test waits until some result from a player other than the human has a validated word, then disconnects. Edge cases to respect are who starts, which is random, so every test picks the player by IsMyTurnToPlay, and the random hands, which is why words are derived from them. The usings also change: the socket, threading and SQLite imports go, and the board, dawg, pages and game namespaces come in.